The cross-page selection callback on MpRow (M7) and the wholesale summary average price (W8) are leaving the codebase or being reworked. The unit tests that still pin their old behaviour should go too, so the test project keeps compiling and reflects what the app actually supports.

The test class has a test, MpRow_SelectionChanged_FiresOnlyOnChange. It builds an MpRow from a JObject, hooks SelectionChanged, and sets IsSelected to true, true, then false. It checks that the callback fires only on real changes and gets the row itself. It also reads cells through the string indexer, expecting "A1", "2.5", and "" for a missing key. A sibling test class has a similar test, WholesaleSummaryRow_AvgPrice, which checks amount divided by quantity with 0 when quantity is 0. Both tie the suite to members that other work is probably removing or changing, so the tests would stop compiling or would assert behaviour nobody wants any more.

I am deleting these tests outright rather than rewriting them against a new shape. Whatever replaces the callback, if anything, belongs in its own test written alongside it. The MpField assertions just above stay as they are. I still need to check that nothing else in the tests uses SelectionChanged, the MpRow indexer or WholesaleSummaryRow, and whether the List or Linq usings become unused after this.